On the end-of-round results screen, the Killed by column should stay empty for players who survived the round and show the killer's ship only for players who died. Right now the check does not use the value that actually means "still alive", so survivors can be handled wrongly.

For each player, the results screen reads `KilledMethod` from `CurrentRoundInfo.getPlayerData(index)`. When it differs from `KillMethod.None`, the code looks up the killer's ship texture and colour through `ShipInfo.getShipTexture` and `getShipColour` using `KilledBy`. The comment above that check says the column should be empty for players who were not killed this round. The surviving-player state, though, is probably recorded as `KillMethod.StillAlive`, not `None`. So the guard compares against the wrong member, and survivors end up in the killed-by branch. There they pull a ship from a `KilledBy` that has no real value.

The fix is to compare against `KillMethod.StillAlive` so the check matches the comment's meaning. I'm leaving the branch body and the default bullet texture alone. I still need to check what `None` means now and whether anything else compares against it. A test should confirm that a surviving player's row leaves the Killed by column blank, and that a killed player's row shows the killer's ship texture and colour.